The increment history report drops months whose basic pay rose by less than a chosen threshold. Nothing currently pins down what each month is measured against. With small steps that add up, such as 100, 150 and 200 with a threshold of 60, the third month should be measured against the last month kept, not the month just dropped, and so stay in the report. A regression test should lock this in.

IncrementHistoryReportManager.GetList takes a filter, the salary columns, a start and end month, a threshold and two flags. It keeps only the months whose change clears the threshold. The risky reading is comparing each month with its immediate predecessor. Under that rule, steady small raises never show up, even when they add up to more than the threshold. The intended rule measures each month against the last month that was kept. I can't be sure which rule the code follows without running it, so I'm writing a test that states the intended rule and fails if the other one creeps in.

The data is three rows in EmpPayHis for employee 1, at 203001, 203002 and 203003, with new_basic values of 100, 150 and 200, and a threshold of 60. January stays as the base month. February is only 50 up and drops out. March is 100 above January and stays. I expect four columns in total, the first two probably fixed columns. The month columns at indexes 2 and 3 should carry the names QuameTia.GetMonthYearName gives for 203001 and 203003, which shows February was skipped. I use far-future months so the rows can't clash with real data. The delete sits in a finally block so a failed assertion doesn't leave rows behind for other tests. No production code changes for this.